When the Excel export runs on a machine whose culture uses a comma as the decimal separator, such as Spanish, numeric cells come out wrong in the generated workbook. Amounts like 1060.25 should read back as the same numbers whatever the user's regional settings are. The export test should catch this.

The export form builds each cell value as text and passes it to a CellValue. That text is probably produced with the thread's current culture. Under es-ES, 1060.25 becomes "1060,25", which is not a valid number in the sheet XML, so the cell reads back wrong. The form fix formats the number with Convert.ToDouble(...).ToString(CultureInfo.InvariantCulture), so the separator is always a point. The existing test runs under whatever culture the test machine has. On a machine with a point separator it passes with or without that fix, so it proves nothing.

In the test I save Thread.CurrentThread.CurrentCulture and switch to es-ES just before the form is created. The callback that writes the file, DATATABLE2EXCEL_OPENXML, then runs under a comma culture. I put the original culture back once the form and the DialogAnswerer are disposed, before reading the workbook with ClosedXML, so the read-back does not depend on the Spanish settings. The existing checks on the amounts, 1060.25 and 580.0, then pin down that the numbers survive the round trip. The change needs the System.Globalization and System.Threading usings.